Running an extrusion more than once on the same object gives wrong results. The extruded point collection is not started fresh for the twisted/scaled, equation-driven or profile-driven variants, so the new run probably sees points from an earlier one, or none at all. Separately, the stretched layer spacing misbehaves for some segment counts where one side gets no layers. Each run should start clean, and that case should fall back to even spacing.

The stretch routine already falls back to UniformStretch when stretchValue (f_a) is 1 or 0, since no stretch or a zero ratio makes the geometric split meaningless. There is a third degenerate case: n_a, the count feeding the factor_zero calculations, can be 0, probably with few segments. The formulas then likely divide by zero or produce a cumulative series that never reaches 1, giving NaN or broken layer heights. I'll add n_a == 0 to the same guard instead of special-casing later inside the loop, because uniform spacing is the sensible answer when one side has nothing to stretch and it matches the other fallbacks. I still need to check what n_a is derived from, to be sure zero is the only bad value.

The three extrusion entry points (twisting/scaling, the one taking an equation, and the one taking a profile) each set their fields and progress state but never reset ExtrudedPoints. I'll create a new ViceVersaDictionary<SpacePoint> in each, next to the other per-run setup, so every run starts empty whether or not it ran before. Allocating a new dictionary is simpler than clearing it and avoids depending on its current state, including null. Tests should run the same extrusion twice and confirm identical point counts and output, and ask the stretch routine for a segment count where n_a is 0 and expect uniform layers.